After a scheduled backup finishes, the backup monitor does not return to its idle state. It keeps flashing and its menus stay disabled until something else resets it. The monitor should clearly show the server is idle once the job's end work is done. Separately, running a VHD lock or unlock for a job that has not been saved yet fails and should not.

In the scheduled-backup path, the server calls LaunchScheduledBackup and then sends only BackupInProgressStopResponse. That reply probably marks the job as stopped, but the monitor is never told the server is idle again, so it keeps flashing and leaves its menus disabled. The fix is to send BackupInProgressResponse right after the stop reply, since that is the idle notification the monitor already understands. Adding a new message flag would also work, but it means more protocol to maintain. I still need to check that the monitor reads BackupInProgressResponse as "idle" when no job is running, and that sending both replies in a row does not race in the pipe handler.

The VHD lock/unlock path indexes BackupConfig.Instance with the job guid and reads VhdHost directly. For a job that has not been saved yet, the lookup returns null, so reading VhdHost fails. I'll use a null-conditional read with a fallback to an empty string. That makes the device lookup return nothing, and the existing `host != null` check skips the lock step. Tests should cover the idle reply after a scheduled run and an unsaved guid with /LOCK.